The frame input serializer decides between its compact one-bit-per-byte encoding and the full encoding by comparing the action to a bare literal zero, in both the writer and the reader. Express that test through the "no action" value Input2 already defines, so the meaning is clear and both sides stay in step.

Right now Pack writes the frame and Byte0, then, if input.Action is 0, writes Byte1 through Byte8 as single bits. Unpack reads Byte0 first and applies the same test so it takes the same branch as the writer. That only works while the writer and reader agree on what "no action" means. The literal 0 hides that meaning, and if the no-action value ever changed, one side could easily be missed. I'm switching both comparisons to Input2.ACTION_NONE rather than adding a helper such as a bool property on the input. Two call sites don't justify new API, and the constant already names the concept.

The main thing I need to confirm is that ACTION_NONE really equals 0. Otherwise this silently changes which inputs use the compact form and breaks the wire format. A test should round-trip an input with no action and one with an action. It should check that the decoded bytes match, that Byte1–Byte8 above 1 still lose their higher bits in the compact case, and that the encoded size is unchanged.